The engineering action's overrides of WriteInputFile and ReadOutputFile refer to ElementSet by the partial path Util.Public. That path is looked up from the action's own namespace, RenmeNia.ApplicationFramework.ModelConfiguration.EngineeringActions, outward. It breaks or binds wrongly once anything named Util sits closer than RenmeNia.Util. The references should name the intended type unambiguously, with behaviour unchanged.

Today this action writes Util.Public.ElementSet in three places: the parameter of WriteInputFile, the return type of ReadOutputFile, and the construction of retSet. C# resolves that leading Util by walking outward from RenmeNia.ApplicationFramework.ModelConfiguration.EngineeringActions. It only lands on RenmeNia.Util.Public.ElementSet because no nearer namespace or type is called Util. The ElementSet the framework now works with lives in RenmeNia.Util.Public, and the wider reshuffle around it probably makes that lookup fragile. I'd rather not depend on it. So I spell out RenmeNia.Util.Public.ElementSet in full at each of the three places. I considered adding a using directive or an alias, but a file that already qualifies by path would then mix two styles. The full name also matches exactly what the base class's abstract signatures expect, so the overrides still bind.

Nothing else in the logic changes. A null element list still yields an empty set, and the read-error path still throws via GetException. The sibling engineering action has the same two overrides and the same construction, and it needs the identical qualification. The check that matters is that the project builds and both overrides still match the base signatures. A quick round-trip that writes and reads a result file should show the same element set as before.